The session logging code is harder to read than it needs to be. Every timestamp is taken as DateTime.Now and then converted with ToLocalTime, which suggests a time-zone step that never actually takes place. The variable holding the newest log file's write time is misspelled as LastestLog. A couple of throwaway locals exist only to be passed straight along. I'd like this tidied so that a reader isn't misled about time zones or tripped up by the typo. Session creation, expiry, event stamping and the 30-day deactivation rule must all behave exactly as they do now.

The same pattern shows up in several places: the AppSession constructor that takes only a log path, NewSession, WriteEvent, and the expiry and duration checks in CheckSession. Each one calls DateTime.Now.ToLocalTime(). DateTime.Now already returns a value of kind Local. Calling ToLocalTime on a Local value gives back the same value, so the call is a no-op. Its real cost is that it makes a reader wonder whether some of these times are UTC and get mixed with local ones. They aren't. Every comparison here, including IsExpired, UpdateDuration and the 30-day check against GetLastWriteTime, works on local times. Dropping the call removes that doubt and changes no values.

I'm choosing to drop the conversion rather than move everything to UTC with DateTime.UtcNow, even though that might look cleaner. UTC would change real behaviour. The log file name is built from Date formatted as yyyyMMddTHHmmssfff. The 30-day rule compares against File.GetLastWriteTime, which returns local time. Switching to UTC would shift file names and risk mixing UTC and local times in that comparison. This task is about behaviour-neutral cleanup, so everything stays local.

The remaining edits are small. LastestLog becomes LatestLog in its declaration, in the maximum-tracking loop, and in the deactivation check. It is a local variable, so nothing outside Initialization refers to it. In NewSession, the Now local disappears and DateTime.Now goes straight into the AppSession constructor that takes a date and a log path. In WriteEvent, the HPAHEvent is built inline inside Session.AddEvent. The order still holds there, with the event added before SaveAndClose, so the file on disk still matches the collected events. I keep the existing comments, since they still describe the behaviour accurately.

For tests, the main thing to pin down is that nothing observable changes. A new session's log file name should still come from the current local time plus ten seconds. With no json files in the log folder, logging should stay active. When the newest file's write time is more than 30 days old, Activated should be false and no session should be created. A session whose file has been deleted after saving should be replaced. It would also be worth a quick look at other files in the project for the same ToLocalTime habit, but none of them need to change for this.